The smart-audit plugins for LiaoNing and GuiZhou each call a different set of number and date helpers for the same conversions. The LiaoNing drug/order mapper uses NumberUtil.Int and DateTimeUtil.GetDateValue. Other mappers use StrToInt, GetInt, StrToDouble, ToDateTime or Format. Several files also import namespaces they never use. We want the common utilities settled on one naming (NumberUtil.ToInt, NumberUtil.ToDouble, DateTimeUtil.GetDateTime), every plugin calling those names, and the dead imports gone. The aim is for the mappers to read consistently and build cleanly against the consolidated utilities, with no change to the values sent to the audit service.

In this LiaoNing mapper, each order item is copied into a DTO. The price fields (HilistPric and the three hospital-level prices), Cnt, Pric, OwnpayAmt and SelfpayAmt are each passed through NumberUtil.Int and then stringified. Sumamt wraps the same call in Math.Round(…, 2). DrordBegnDate goes through DateTimeUtil.GetDateValue and is formatted with DateFormatLong. Dosage form and stop date are hard-coded empty strings. Spec and SpecUnt fall back to "无" when blank. The file also has a long block of usings covering IO, Log, Security, Win32, tree controls, service clients, the LiaoNing SmartAudit models and UI data controls, and this mapping code touches none of them.

The underlying issue is naming drift in the shared utilities. The sibling files already show it. The GuiZhou order mapper calls StrToInt and StrToDouble, and the GuiZhou patient mapper calls GetInt and Format. The LiaoNing encounter mapper uses ToDateTime for dates but already uses NumberUtil.ToInt for SetlTotlnum. So NumberUtil.ToInt exists, and the other variants are aliases that grew up next to it. The utilities are being collapsed to ToInt, ToDouble and GetDateTime, and the old names probably go away with them. Every call site has to move, or it stops compiling.

I am doing this as a mechanical rename. Int becomes ToInt and GetDateValue becomes GetDateTime. I will not rethink what each field should be converted to. It is tempting to "fix" things while here. For example, the GuiZhou mapper converts the same kinds of fields with StrToDouble, while this file uses an integer conversion for prices and amounts, so the Math.Round on Sumamt has nothing to round. That difference deserves its own look and its own change, because it alters what goes over the wire. Mixing it into a rename would hide a behavioural change inside what should be a no-op. So the integer conversion stays exactly as it is, and I will flag it separately. For the same reason I leave alone the department-name lookup from the raw code, the "无" fallbacks and the hard-coded empty strings.

The rename is only safe if the new names behave the same on odd inputs. That includes null values, empty or whitespace strings, non-numeric text and unparseable dates. I still need to check in the utility code that ToInt handles these the way Int did, and that GetDateTime handles them the way GetDateValue did. This matters most for dates, since a different fallback value there would show up as a strange DrordBegnDate in the audit request. If they differ, the mapping output changes, and that is not what this task is for.

Pruning the usings is the other half. RenneZa.Common.Util stays because of NumberUtil and DateTimeUtil. The Newtonsoft namespaces, His.Common, His.Models, the YiBao LiaoNing plug (VelsaToYbPlug) and the SmartAudit interface namespace all stay. The rest can go, provided nothing else in the file relies on an extension method or type from them. The compiler will tell me if one is still needed. The same cleanup and rename happen in the GuiZhou order and patient mappers and the LiaoNing encounter mapper, and probably in other callers of the old names as well.

A test should feed this mapper an item with representative values and assert that every DTO field matches the output of the old code. That means the numeric fields as strings, Sumamt, DrordBegnDate in DateFormatLong, and the "无" fallback for blank Spec and SpecUnt. It should also cover null and empty numeric inputs and a missing begin date, so that any difference between the old and new helper names shows up as a failing assertion.